Two tests each build the axis record they write into the analysis database by hand, and the copies have drifted apart. One uses a bare type code of 10 and the key `CadbExtractor.c_axisKwh`. The other uses the Lane axis type, a literal key of 3 and a (0, 0, -1) direction. Seeding should follow one recipe that matches what ExportAxis writes, so the tests read the format the product actually produces.

Today the CabdExportEngine test converts the axis to meters with InfraCurveFactory.ToMeters and builds the IFCurve3d. It sets properties with the magic number 10 and the coordinate system's BasisZ, fills a Placement_value_vector from the exported placements, and writes with c_axisKwh under the packed id. The other test repeats the same steps but sets ExportAxis.AxisType.Lane, a hard-coded (0, 0, -1) vector, and key 3. I suspect 10 equals Lane and 3 equals c_axisKwh, but I have not confirmed either. Whether BasisZ is (0, 0, -1) also needs a look. If they differ, one of the two tests currently seeds a record the product would never write.

I will put one static helper next to the existing axis test data. It uses the named Lane type, the BasisZ direction and c_axisKwh, so the meaning is stated once. It returns writeCdb's result, so each caller still asserts 0 and keeps its own database opening, and the other test keeps its Initialize step. I prefer this to running the real export path, because these tests want to seed the database independently of the engine under test. Once the body moves out, this file no longer needs its BrareRio.Geometry using, though I should confirm nothing else in the file depends on it. The tests should still show the engine reading back the seeded axis with its placements, and the other test should still pass if the constants differ.